The sign-up page carries stale details from one visit to the next. Suppose a user opens registration, types something, leaves, and comes back. The entries are empty again, but the form still holds the old first name, password and so on. The old email also stays even when a saved email is prefilled. Registration can then send values the user cannot see. Failures are a second problem: when registration returns an unknown error or a "FAILED" message, the status text is updated from a background thread. Every new registration page should start clean, and failure messages should appear reliably.

Right now FormSignUp resets App.acceptedTerms each time it is built, but `details` is a static UserDetails. A new page keeps whatever the previous instance left in it. The entries start empty. When App.savedEmail is non-empty, emailEntry.Text is set before Username_TextChanged is attached. Because of that, no handler copies the prefilled email into details.email. enableButtonsCheck and Register_Clicked then read old data. The displayed form and what gets sent to EoRestController.register can disagree.

The fix is to give `details` a fresh UserDetails in the constructor, next to the acceptedTerms reset. Then, when I prefill the email, I also write App.savedEmail into details.email. Moving the handler attachment above the prefill is the obvious alternative, since the handler would then do the copy. I'd rather not reorder it, though. The comments depend on the current order, and firing the handler during construction would run enableButtonsCheck before the other controls and buttons exist. A direct assignment is explicit and safe. I keep the field static, because other code may read it after the page closes, and that probably needs a look. The sibling registration form has the same static field, so it gets the same reset and its summary comment is updated.

Second issue: the continuation of the register call runs off the UI thread. The SUCCESS path and the spinner already go through Device.BeginInvokeOnMainThread. The ERROR and FAILED branches set statusText.BoundString directly. I wrap both in BeginInvokeOnMainThread. For FAILED, I split the result on '#' before dispatching, so a result with no '#' still throws inside the continuation as it does today and not inside a UI callback. That behaviour stays unchanged here and isn't something I'm endorsing. The related sign-out handlers elsewhere get the same marshalling for PopAllPopupAsync.

A test should open the sign-up page, fill fields, leave, and reopen. It should check that every details field is empty except the email, which should match App.savedEmail when one is saved. It should also check that ERROR and "FAILED#..." results update the status text on the main thread.